Two scoring bugs in puzzles need fixing. When a player runs out of moves and buys extra moves to continue, the final score counts too few moves used, because the bought moves are not part of the starting total. Also, a player who fills exactly the percentage a star threshold asks for gets no star for it. Scores should count every move the player actually made, and meeting a threshold exactly should earn its star.

At setup, _startingTurns is set to AllowedTurns, after any moves boost. CalculatePuzzleScore later works out moves used as _startingTurns minus the remaining AllowedTurns. AddMovesContinue raises AllowedTurns by the amount bought (5 by default) but leaves _startingTurns alone. So after a continue, the remaining count is inflated and moves used comes out low by exactly the amount bought. The simplest fix is to raise _startingTurns by the same amount inside AddMovesContinue. That keeps the subtraction correct however many times a player continues. Adding a separate counter for bought moves would do the same job with more state to track. I'll also update the comment at setup so it says bought moves are included.

The star check compares the cached _completedSquares fraction against ScoreThresholds[i] * .01 with a strict greater-than. A fill that equals the threshold therefore gets nothing. Changing both comparisons to >= fixes this. Since the comparison is between floating-point values, an "exact" hit can still depend on how the fraction is computed, which probably needs a look. Tests should check that moves used is the same with and without a continue, including two continues in a row. They should also check that a fill exactly at each of the two thresholds gives one and two stars.